The code that sends input messages to the hosting page calls ToString() on every message code taken from @params before sending it or joining it with ":" and a key name. This is noisy: the key-press helpers wrap each message in extra parentheses and conversions. The same pattern repeats in the command, icon and quit scripts. The codes should be used directly as the text they stand for. The messages the page receives for mouse down, over, out, key down and key up must stay exactly as they are now.

In Update, when the mouse is above Unity, a left or right button press sends UR_MOUSE_DOWN. UR_MOUSE_OVER goes out once per entry, guarded by mouse_overunity, and UR_MOUSE_OUT goes out when the pointer leaves. GetKeyPress and GetKeyLRPress send the key-down or key-up code followed by ":" and the returnkey. Every one of these calls ToString() on the @params value first. The flash_commands, flash_icons and flash_quit scripts do the same thing, including one equality check in flash_quit's MSG against US_UNITY_RESTART.

I want to drop the conversions and pass the codes straight through. flash.Send and ExternalCall then receive the value itself. The key messages become a plain left-to-right chain of code, ":" and returnkey. That only works if the @params codes are already strings. That is probably the case, or it is being made so alongside this work, and I still need to check their declarations. If they were integers, flash.Send(@params.UR_MOUSE_DOWN) would probably not compile against a string parameter. The == comparison in flash_quit would also break. So every ToString() use on these codes has to go together: in this script, in flash_commands (including the RuntimeServices.op_Addition calls), in flash_icons and in flash_quit.

The output must not change. String concatenation in C# is left-associative, so removing the extra parentheses in the key helpers builds the same text. In flash_icons the mouse coordinates are floats joined onto a string, both before and after, so their formatting should not change either. A test should check that a key-down for a given returnkey produces exactly the code, a colon and the key. It should also check that mouse down, over and out each send just the bare code, and that over and out still fire only once per transition.